The program tests each open a fresh main window, but nothing closes it when a test ends. Windows pile up and get left to the finalizers, which can make later tests or the test run unstable. Each test should leave no program window behind when it finishes.

Today ProgramTests has a shared StartProgram helper that builds a FrmMain, shows it and returns it. Page() reaches forms through the default instances in My.MyProject.Forms. Nothing tears the program down between tests. So the default FrmMain instance outlives its test and is probably only cleaned up by a finalizer, off the UI thread and at an unpredictable time. The other test files are also being tidied to dispose the controls they create.

xUnit creates a new instance of the test class for each test and calls Dispose on it when the test ends. So I make ProgramTests implement IDisposable, and in Dispose I set My.MyProject.Forms.FrmMain to Nothing. That is the way the My framework disposes a default-instance form, and it is simpler than tracking every window each test opens. Frm_Volt and the other default forms are not reset here. Whether closing FrmMain also takes those pages down still needs a look. A test should confirm that a later StartProgram call gets a fresh window and that no stale form survives from the test before it.